The ValteLix import/export code imports many namespaces it does not use: kernel realization and managers, dataset storage, attribute extractors, parameter models and realization bases. It also opens the whole factory-settings namespace when only its options type is needed. This hides what the file really depends on and invites name clashes. It should import only what it uses.

Today the file opens Kernel.Realization, Kernel.Managers, ParametersManager.DatasetsStorage, the attribute Extractors namespace, ParametersManager.Models, and the CommonParametersManager Attributes, Parameters and RealizationBases namespaces. It also opens CommonDtmShared.FactorySettings in full. The device compatibility data now comes from IdentificationTools in ValteLix.Identification, which reads it from the parameter model. So this file probably no longer touches those kernel and parameter internals itself, though I still need to confirm that against the rest of the file. From the factory-settings namespace it only needs FactorySettingsOptions. I import that one type through an alias rather than the whole namespace, so its other types cannot collide with names from ValteLix.Identification or CommonParametersManager. An alias also keeps every use site unchanged, whereas fully qualifying the type would mean editing each reference.

The risk in dropping a using is that it may be carrying extension methods, such as something in the Extractors namespace. Removing it would then break a call without any visible type reference. I therefore keep ParametersManager.Valorizations.Attributes and CommonParametersManager, and rely on the build to flag anything missing. A test should check that the project builds and that an exported configuration imports back with the same values, since that round trip exercises this code.